The player-info UI scripts use throwaway local names such as xx, ss and xxx. In the head panel, a PlayerInfoSelectHead component is named as if it were a GameObject. These names make the code hard to follow. They should say what each value holds, with behaviour unchanged.

In PlayerInfoHeadPanel, the loop that builds head items attaches each instantiated item_head under headItem_parent_go. It then fetches its PlayerInfoSelectHead component into a local called item_go. The _go suffix reads like a GameObject, yet the value is a component. It is added to head_item_list, initialised with setInit from shopData.good[i] and from_Playerinfo_or_perfer, and given OnSelectHeadIDClick as its delegateSelectHeadId. I'll rename it select_head so the type is clear next to item_head. Nothing else changes: the null check, the list add, the setInit arguments and the comment about the delegate being set only on creation all stay as they are.

This goes with the same cleanup in the sibling scripts. There, ss, ss1 and xx become head_icon_path, medal_path and skill_icon_path, and redundant temporaries like xxx are inlined. Since it is a pure rename of a local, there is no new logic to test. The check worth making is that it compiles and that the head-select panel still fills its list and responds to clicks.